Two desync problems affect enemy units. First, initial HP is rolled on every client from the unseeded global random generator, so the same unit can spawn with different HP on different clients. It should spawn with the same HP everywhere, without disturbing the global random state for anything else. Second, each time gear is applied, the gear speed bonus is added on top of the previous bonus, so move speed keeps climbing with repeated calls. The gear bonus should apply once, and a new call should replace the old bonus.

HP is set by calling UnityEngine.Random.Range(initial_hp_min, initial_hp_max) on the global generator, and that generator is unseeded on each client, so every client rolls its own value. Just above that, the equipment roll already saves Random.state, seeds, and restores it. I'll do the same for HP. I'll save the state, seed with Sync_Seed, roll, and restore, so other code that uses the global generator sees no change. I'm assuming Sync_Seed is already set and the same on all clients at this point, as the equip path probably relies on that. A test should spawn two instances with the same Sync_Seed and check that their HP matches.

For speed, the gear method does m_baseMoveSpeed += moveSpeed / 10.0f and never resets the base, so calling it twice doubles the bonus. Recomputing from a stored pristine base would be cleaner, but other code probably sets m_baseMoveSpeed directly, and I'd have to find every such place. Instead I'll store the last bonus I applied, plus the speed value right after applying it. On the next call I subtract the old bonus before adding the new one.

The edge case is when something else writes m_baseMoveSpeed between calls. Subtracting the old bonus then would remove gear speed from a base that never had it. So if m_baseMoveSpeed no longer equals the stored value, I'll treat the old bonus as zero. The comparison is an exact float equality, which is fine here because I compare the field against the very value I stored in it. Tests should check that repeated calls with the same moveSpeed keep the speed steady, that a different moveSpeed replaces the bonus, and that an external reset followed by a call adds only the new bonus.